The shared CRUD test helper breaks for services whose text column, such as a display name, is read through a join from a linked row rather than stored on the entity. A save leaves that value unchanged, so the helper's check after updating fails. Those link-table services still need the same round-trip CRUD coverage, with the check expecting the original value.

Right now Check builds an entity with make, finds the string property holding tag + " one", sets it to tag + " first", saves, reloads, and asserts that the reloaded value is tag + " first". That holds for plain tables. For link services like CSExternalSectionSubsection, CSEventPlatform, CSActivityEvent and CSActivityPlatform, the display text probably comes from the linked subsection, platform or activity row on load, so editing it on the link entity does not persist. The callers have to change too: make now creates a real linked row named with the given text instead of using fixed IDs like 1, so the joined value matches the tag.

I'll add an optional linked parameter that defaults to false, so existing callers keep the current check. When it is true, the assertion after the update expects tag + " one" rather than tag + " first". The rest of Check still runs its later steps unchanged. I prefer this to dropping the update check for these services, because it still shows that save does not overwrite the joined column. Tests should pass Check for both kinds of service.